Stages on the level map open the wrong puzzle. Tapping a stage, or pressing Next in the win dialog, loads the level file one below the stage's own level, so the pyramid layout does not match the stage's size, type or progress. Every stage, from a tap or from the win dialog, should load the level that belongs to it.

In winOnMapMessage, the Next path reads the next stage from MapLevelsArr. It builds SelectedDualLevelFile or SelectedSingleLevelFile as "d" or "s" followed by that entry's LevelName, then loads dualSideGame. The Level component on the map builds the file name the same way. Yet Level also uses LevelName as an index into DualLevels and SingleLevels to get the size, so LevelName is a zero-based index. The level files appear to be numbered from one. Index 0 should therefore open "d1", but today it opens "d0". The pairing of file and size is off by one.

I will keep LevelName as the index and add one only where the file name is built. I won't renumber the data, because the size lookup would then break. The parentheses matter: "d" + LevelName + 1 is string concatenation and would give "d01". Both Level and winOnMapMessage must change together, or a tap and Next will disagree. Tests should pin this down. Tapping a stage should give the expected tile count and the size from DualLevels at the stage's index. Next after the first stage should load the following level's layout. The last stage should still offer no Next.